The services domain can only report whether a contract is already hosted. It cannot host a service, shut services down, or tell clients which action types may cross the wire. Hosting code has to talk to the WCF service manager directly. .NET clients, and Silverlight clients while their type mapping exists, have no file from which to learn the known action types. The domain should be able to host a service given its type name and contract name, close every hosted service, and write the known-types files both kinds of clients read.

Today this class has only IsHosted. It asks WCFServiceManager for a service URL under every BindingType value and reports whether any binding answers for the contract. There is nothing for hosting or closing a service, and nothing that writes known-types files, so callers either bypass the domain or go without.

To host a service, I resolve the service type and the contract from their full names with TypeUtilities.FindTypeByFullName. If either is missing, I throw a message naming both, which beats a null reference later. Services such as ModuleInstallationService expose a public static Instance field. If the type has that field, I register that object, so the hosted service and in-process callers share one instance. Otherwise I fall back to Activator.CreateInstance, which needs a parameterless constructor. Only a public static field named Instance counts; a property with that name would probably be missed. Registration goes through WCFServiceManager.RegisterService with the caller's endpoints and replace flag. Closing delegates to UnRegisterAll(false, true). I still need to check what those two flags mean before relying on them.

For known types, I write an XML document of the form types/type, one entry per full name from BaseActionType.GetKnownTypes. It goes into Settings.InstanceSettings.DynamicKnownTypesForDotNet as BaseActionType.xml, and the directory is created first. Silverlight clients need the names they know the types by. SLFrontendFrameworkTypesMapping holds those names only between Create and Clean, so I write the second file only when Mapping is non-null. That file goes to a DynamicKnownTypes.SL folder under the base directory. A shared private helper keeps the two writes identical.

Tests should check several things. A type with an Instance field registers that same object. A missing type or contract throws. The .NET file lists exactly the known types' full names. The SL file appears only while the mapping exists. I also need to confirm where the callers of these methods are and whether they call Create and Clean around the file update.